Several public names in the radio app's view models and Facebook service are misspelled. The reconnecting flag is `RecuperandoConexo`, the share-availability flag is `AcaoCompatilharDisponivel`, the quitting flag is `Quiting`, and the Facebook methods are `IniciarAutenticao` and `CompartilharASync`. These typos make the API harder to read, search and use correctly, and they spread into the Android views and tests. I want them corrected to the proper Portuguese and English spellings: `RecuperandoConexao`, `AcaoCompartilharDisponivel`, `Quitting`, `IniciarAutenticacao` and `CompartilharAsync`. Every caller should keep building, and runtime behaviour must not change.

In the main view model, the reconnect flag `RecuperandoConexo` and its backing field `_recuperandoConexo` are missing the "a" in "conexao". The share flag `AcaoCompatilharDisponivel` is missing the "r" in "Compartilhar". Its backing field `_acaoCompartilharDisponivel` is already spelled correctly, so only the property name and its doc comment are off. `AtualizarAcoesDisponiveis` sets the share flag in the Buffering, Parado and Tocando cases. Elsewhere in the project, `Quiting` and `IniciarAutenticao` have the same kind of slip, and `CompartilharASync` breaks the usual `Async` casing. These are plain renames. No logic changes: every setter still calls `SetProperty`, and every state branch assigns the same values as before.

I rename the members outright instead of adding correctly spelled aliases next to the old names. That is the cleaner fix, and the cost is touching every caller. The Android view reads `AcaoCompatilharDisponivel` in three places. It sets the button alpha at setup, and in the property-changed handler it matches the name through the `Equals<MainViewModel>(m => ...)` lambda and then sets the alpha again. Because that lambda is compiled, the compiler catches any missed reference. I still need to look for string literals or XML/AXML bindings that name these properties. Those would fail silently at runtime instead of breaking the build, so I'll search the solution for each old name.

The property carries `[DataMember]`, so its serialized name changes. Any persisted or saved view-model state that uses the old name would probably not restore this flag, and that needs a look. The `IFacebookService` interface, the Droid implementation and its callers must be renamed together, including both `IniciarAutenticacao` overloads. Any other platform implementation probably needs the same rename. The existing tests on `AtualizarAcoesDisponiveis` should keep asserting the same tuples through the new name, which pins down that behaviour is unchanged.